The view models are moving from locating their services at runtime to receiving them through their constructors. Right now HRZoneTargetMhrBpmViewModel has no constructor matching its base class's dependencies, so it cannot be built with injected services. It needs to take and pass them on so the migration compiles and stays consistent.

HRZoneUpdatingBaseViewModel now probably takes ILocalSettings, IHRTrainingService, IWorkoutFeatureService and IHRZoneUpdatingAnalyticsService in its constructor. HRZoneTargetMhrBpmViewModel derives from it and declares no constructor of its own. Once the base no longer has a parameterless constructor, this class has nothing to call. Sibling classes such as HRZoneTargetBaseViewModel and the chart view models are getting matching pass-through constructors as part of the same sweep.

The simplest fix is a public constructor that takes exactly those four services and forwards them to base, with no body. I don't have this class store its own copies, because the base already holds them. I also won't add the IFenrevioApiService parameter that HRZoneTargetBaseViewModel accepts, since this class's base doesn't ask for it. Whatever constructs this view model needs checking: the IoC container, or any direct `new` calls in tests or factories. The check should confirm the container can resolve the class and that the base receives the same instances that were injected.